The user extraction agent marks active users with a status value that does not belong to the shared status vocabulary the other agents now use. Active users should come out as active, so later steps that check for the active status probably treat them correctly, and the agent should build against the current types.

Right now the agent sets `Status` to `PacketStatus.Valid` when `Input.Active` is true, and to `PacketStatus.Deleted` otherwise. Elsewhere, agents are being moved onto one shared set of statuses: Active, Inactive, Archived, Deleted and Prospective. A user loader decides `Disabled` by checking `Status != PacketStatus.Active`. If that check sees users from this agent, a user flagged Valid would probably be created as disabled. So the active case should map to `PacketStatus.Active`. Deleted already fits the shared set, so it stays as it is.

The fallback Id refers to `IdRecord.Id` through `nameof`. That reference probably needs to point at the generic `System.Data.IdRecord<string>` now, so I write the name out in full. `nameof` yields only the member name, so the fallback text stays "Id". Records without an Id keep the same value they get today, and the comment above that line still holds.

A test should check three things: an active input yields Active, an inactive input yields Deleted, and a null Id yields "Id".